The Zeppelin class hard-codes the number of guns and engines as the literals 3 and 4 in many places. These include the array sizes, the bounds checks in the part accessors, the per-part update loops, and the save and load routines. The class already declares named counts for these parts, but most of the code ignores them. If anyone changes a count, every scattered literal has to be found by hand, and any one that is missed means out-of-range access or corrupt save data. Every place that depends on these counts should follow the declared values, with behaviour unchanged.

Today the class sizes its arrays as engine = new ShipPart[4] and gun = new ShipPart[3]. Everything that walks or indexes those arrays repeats the same numbers. The add-part switch rejects id >= 3 for guns and id >= 4 for engines, and the alive and being-hit queries use the same checks. getGunAngle and getGunRecoil return 0 for id >= 3. The engine-counting helpers loop to 4, the gun and engine update loops go to 3 and 4, and the save and load routines serialize 3 guns followed by 4 engines. Right next to the array declarations sit SHIPPART_AENGINES = 4 and, presumably a few lines up, SHIPPART_AGUNS, which is probably 3. They already exist for exactly this purpose, but they are barely used.

The problem is purely one of consistency. The counts live in one place by name and in eighteen places as bare literals. If a designer enlarges the gun array, the bounds checks and loops silently keep using 3. The extra parts never get updated, saved or hit-tested. If the array shrinks, the loops read past the array. I want the constants to be the single source of truth.

I could introduce new helpers, or use engine.Length and gun.Length in the loops instead. The .Length approach is tempting for iteration, but the bounds checks in the accessors and the switch on part type read more clearly against the named constant. Using the constant everywhere also keeps one consistent idiom. Since the arrays themselves will be sized from the same constants, .Length and the constant can never disagree anyway. I will not add anything new. I will just substitute SHIPPART_AGUNS for 3 and SHIPPART_AENGINES for 4 wherever they stand for part counts.

The main edge case is making sure I only replace literals that actually mean "number of guns" or "number of engines". Other 3s and 4s in the file may have unrelated meanings and must stay. I will only touch the array declarations, the id bounds checks, and the loops that index gun or engine. I also need to confirm that SHIPPART_AGUNS really equals 3. If it does not, this refactor changes the save format and the number of update passes rather than being behaviour-neutral. The comparisons stay strict in the same direction: >= for rejection and < for loop bounds.

The save and load routines deserve a moment's thought. The serialized layout writes all guns and then all engines, so the file format is coupled to these constants. With the values unchanged, existing saves still load identically. Anyone later changing a count should know that old save files will no longer line up. That is not something this change needs to address, but it is worth noting. Nothing outside this class should need changes, though callers that pass ids from elsewhere might still need a look to see if they embed the same literals.

For testing, I want a zeppelin built with all parts to behave exactly as before. Guns 0 through 2 and engines 0 through 3 should be reachable. An out-of-range id should return false from the alive and hit queries and 0 from getGunAngle and getGunRecoil. A save followed by a load should round-trip byte for byte against a save produced before the change. A check that the array lengths equal the constants would pin the invariant going forward.